Saving process rights can store the wrong data when the first database attempt fails and is retried. The second attempt does not work from the same rights that were sent, so a retry can save a partial or empty list, or fail on unreadable data. A failure that is not a SQL error can also leave half-done changes committed. Separately, a user or group whose rights were just saved is never added to the cache, even though the code checks for it. Rights should be saved exactly as sent, however many tries it takes, and should be either fully saved or not saved at all.

Right now the retry loop in this save method reads the archive from inside each try. After opening the connection and beginning the transaction, it reads the optional entry count for version 19 and later, the type-specific header (a proc set id for types 0 and 1, a user or group name for types 2 and 3), and then the rights entries into a fresh RightsList. The archive is a forward-only reader, so the first try leaves Position past everything it consumed, and a retry begins where that try stopped rather than at the start of the payload.

The damage depends on the layout. For a legacy archive the entry loop runs while Position is below Size, so on a retry it probably reads nothing and the try goes on with an empty list, which may replace the real rights with none. For a head-list archive a retry reads a count and a header from bytes past the payload and then pulls that many entries from data that is not there. In both cases the retry works from something other than what the caller sent.

The fix I want is to read the archive once, before the while loop, and let every try use the same allrl, sUserGroup, iProcSet, grp and idType. Resetting the reader inside the loop is the alternative the code suggests, but I don't want to rely on the archive supporting a rewind, and the parsed result does not depend on the connection anyway. Moving the read out also keeps GetFullyQualifiedName from running again on each try. I keep every Get call in its present order, since the comments say the field order has to match the writer exactly.

The commit flag needs fixing too. Each try sets bCommitTrans to true before any work, and the finally block commits whenever the flag is true, so a non-SQL exception reaching finally commits whatever the try had done. The comment in finally admits this. I'll start each try with the flag false and set it true only just before the break that follows the last save, SaveAsyncProcRights included, so only a fully finished try commits. The finally comment needs rewording to match. I still need to check what the SqlException catch does with the flag and with the transaction, to make sure a retried SQL error still rolls back as it did.

While in this method I also noticed the cache update around userOrGroup: when the key is missing it calls Remove, which does nothing, so the entry is never added. It should call Add with the upper-cased key and a null value. I should check how other code reads that cache, to confirm that a null value is what they expect.

On edge cases: with the read moved out of the try, a name lookup that throws now fails before any connection or transaction is touched. At that point trans is null, so nothing can be committed, but the exception no longer goes through the per-try handlers. An archive with extra data after the legacy list is still read through to Size, as before. For tests I want a SQL failure forced on the first try with success on the second, checking that the saved rights match the input for both a legacy and a version 19 archive. I also want a non-SQL exception raised partway through a try, checking that nothing is committed, and a check that the user or group key is in the cache after a save by user.